Several test classes in the site's test suite each carry their own private copy of the same small helpers. One makes a short random suffix for test data. Others find a grid row by its text, find a control's unique name inside that row, and find the postback target of the link that follows some text. The copies drift apart and make each test class noisier than it needs to be. I want these helpers defined once, in a shared place, so every test class uses the same behaviour.

Right now WeiboTests, FrontTests and AdminATests each declare a static Uid() that takes the first eight hex characters of a new Guid. AdminATests also keeps its own Row and InRow that run regexes over a Browser's Html. FrontTests has a LinkAfter that takes the html and some text. The copies are identical in intent, and the tests use them to make titles, verifier values and file names unique between runs.

Uid needs no browser state, so it fits naturally as a static on Site, which the tests already hold; callers write Site.Uid(). Row, InRow and LinkAfter all read the current page's Html, so they belong as instance methods on Browser. Callers then write b.Row(title) and stop passing b.Html around. I'd rather do that than create a separate static helper class, which would keep the awkward html argument. While moving LinkAfter I'm loosening its regex. It will match from the escaped text to the first __doPostBack after it with a lazy, single-line match, instead of requiring the anchor to come right after optional whitespace. That should still find the download link in FrontTests, but I should check it doesn't now jump to some later link when the expected one is missing.

For this file the work is mechanical. I drop the local Uid and replace its three kinds of use: the oauth verifier in both places, and the blog and shuo titles. AdminATests keeps its Link and EditInputs helpers but calls b.Row. No new tests are needed. The existing weibo, front and admin tests passing unchanged is what shows the refactor preserved behaviour.